In FieldBinding, the private field that holds the bound FieldInfo has an unclear, cryptic name. That makes the class harder to read and maintain. The field should have a descriptive name matching what it stores, with no change to how the class behaves.

FieldBinding keeps two private fields. One is `ps`, an object. The other is `fieh`, which holds the FieldInfo. `GetFieldInfo` returns `fieh`, `SetFieldInfo` assigns it, and the cloning method copies it into the new instance through `SetFieldInfo(this.fieh)`. The name `fieh` says nothing about its purpose, so I am renaming it to `fieldInfo`, which matches its type and its accessors. I am not changing the public getter and setter. The field is private, so a rename cannot affect callers outside the class.

All three uses have to move together: the accessor pair and the clone. If the clone keeps the old name the class will not compile. I am leaving `ps` alone for now, although it is just as opaque. No behaviour changes. A test only needs to confirm that a cloned FieldBinding returns the same FieldInfo from `GetFieldInfo` as the source object.